When a window has CanResize turned off, the size-changed handler still runs its work-area and maximize checks. A double-click on the title bar also arms dragging while it toggles maximize. Non-resizable windows should skip that size logic entirely, and a double-click should only toggle maximize, so the window doesn't start moving unexpectedly.

In onSizeChanged, when CanResize is false the code sets e.Handled = true. That only stops other handlers further along the route. Execution still falls through to EqualWorkAreaSize() and whatever follows it. So a window that is meant to be non-resizable can still run the size-handling logic below. The fix is to return right after marking the event handled. I prefer this to wrapping the rest of the method in an else block: it keeps the existing body flat, and the comment can state plainly that nothing else runs.

DragMoveWindow calls MaxWindow(sender, null) when ClickCount > 1, but it then sets canDragWindow = true unconditionally. After a double-click to maximize or restore, a stray mouse move before MouseUp or MouseLeave could start a drag. I'll set canDragWindow only in the single-click branch. A test should confirm two things: a double-click toggles state and leaves canDragWindow false, and a size change with CanResize false skips the checks that follow.